The drawing code clutters its position math with explicit float and double casts that the compiler already performs implicitly. I'd like these redundant casts cleaned up across the drawing and dialog code so the arithmetic reads plainly, with no change to what appears on screen or to any timing.

In this file the background box's pos_x is computed from x_pos with a (float) cast before subtracting 30.0f. The title position casts both x_pos and y_pos - 35 to float before building the Vector2. y_pos is an int from START_Y_POS, and x_pos is probably an int too. C# widens int to float implicitly, both in arithmetic with a float literal and when passing arguments to Vector2's float constructor, so the casts change nothing. Dropping them produces the same values, including any precision limits, since the conversion is the same. If x_pos turned out to be a double, the uncast code would fail to compile rather than silently change, so the build itself guards that.

The same cleanup belongs in the other drawing code. There I also remove (float) casts on Vector2 arguments and (double) casts passed to TimeSpan.FromMilliseconds, and inline a one-use server-name temporary. No behavioural test is needed beyond a clean build, plus a check that the overlay, title and dialog text still render in the same places.